The interactive "wait" command runs all the requested game time at once, so the game jumps ahead instantly instead of moving with the real clock as it does in Unity. Waiting should advance the game frame by frame in step with wall-clock time, and stop early if the game quits.

Right now the "wait" command parses its seconds and hands them straight to Engine.Run, which advances that much game time in one go. Someone driving the game by hand sees nothing happen and then the end state, and effects with timers, like an info panel that hides itself later, are skipped over rather than seen. Tests can keep using Engine.Run because they want speed. The interactive command should instead pace itself. I'll loop over frames, assuming a step of 0.1 seconds and rounding seconds over that step to get the frame count. Before each Engine.Frame I sleep until the Stopwatch reaches that frame's due time. Basing the sleep on total elapsed time rather than sleeping a fixed 100 ms each frame keeps slow frames from adding drift. Clamping the sleep at zero lets a late loop catch up. Checking Engine.Quit inside the loop stops waiting once the game ends.

This needs System.Diagnostics and System.Threading. Edge cases: a tiny or zero wait rounds to no frames, and a negative one does nothing. Whether Engine.Frame really advances 0.1 seconds still needs checking against Engine, or the pacing will be off. It is hard to unit-test. A manual check should show a wait of 3 seconds taking about 3 real seconds and the NpcInfo panel closing on its own.